The two garage purchase tests, for the affordable case and the short-of-gold case, each repeat the same four setup steps. Those steps open the menu with some gold, go to the garage, switch to the second vehicle and try to select it. The tests should differ only in the starting gold and their assertions, so that a change to the buy flow has to be made in one place.

Right now AffordableVehicleIsBoughtAndSelected and VehicleShortOfGoldIsRefusedAndOpensTheShop each call OpenMenu with a gold amount (1000 or 100), then Menu.ShowMENU_Garage, Garage.SwitchVehicle(1) and Garage.TrySelectVehicle. That sequence is copied word for word, and only the number changes. I'll move it into a small static helper in MenuTests that takes the gold amount, and each test will call it with its own value. I'm passing the gold as a parameter rather than making two setup methods or some shared fixture state, because the starting gold is the only thing that varies. A helper also keeps the call that runs the whole action inside the test body, where it can be read at a glance.

The assertions stay exactly as they are. The affordable case expects 500 gold left, OwnedCarIndex1 set to 1 and SelectedVehicleIndex set to 1. The short case expects 100 gold left and both keys still at 0. Behaviour must not change. The helper has to keep the same call order, and it must not reset or touch PlayerPrefs beyond what OpenMenu already does.